The private P/Invoke declaration of LoadTypeLib in oleaut32.dll gives a wrong return type. With PreserveSig = false, the runtime turns a failing HRESULT into an exception and the native function returns nothing. The signature should match that, so the interop declaration reflects the real native contract and is not misleading.

The extern LoadTypeLib is declared with PreserveSig = false, so the marshaller takes the native HRESULT, throws on failure, and treats the last parameter as the out ITypeLib. Nothing else comes back. The current declaration still says the method returns IntPtr. That does not describe any real value, and with PreserveSig off the marshaller would try to pass the return value as an extra out parameter that is not there. The return type should be void. I'm keeping PreserveSig = false rather than switching to PreserveSig = true with an int HRESULT return. The doc comment says the public LoadTypeLib wrapper depends on catching the exception this produces, so the exception-on-failure behaviour has to stay.

The wrapper probably ignores the IntPtr now, but I still need to check that no caller assigns or uses it, because that would stop compiling. A test should load a valid type library and confirm the out ITypeLib is not null. It should also pass a bad path and confirm the wrapper still catches the resulting exception the way it does now.